When collecting the windows, doors and their default openings that belong to a wall, the code picks up every matching insert on the wall's base level across the whole document, not just the ones hosted by that wall. Openings are also never matched, and a family instance with no host can break collection. Only the inserts actually hosted by the given wall should be returned.

Right now the loop takes the wall's WALL_BASE_CONSTRAINT level id as its reference. For a FamilyInstance it compares against the level id read from the host's base constraint parameter. So every window or door hosted by any wall on the same level matches. For an Opening it compares the host's element id against that level id, which can essentially never be equal, so openings drop out. On top of that, an instance whose Host is null, or whose host lacks the parameter, makes the parameter lookup or AsElementId throw.

The fix is to compare host element ids directly against wall.Id in both branches. That matches the intent, and the Opening branch already reads the host id. For family instances I'll guard a null Host by leaving hostId null, and wall.Id.Equals(null) is simply false, so those don't match. The Opening branch still dereferences Host without a check, so a host-less opening would still throw. The wallLevelId local becomes unused and goes, and the comments need to describe id matching. A test should have two walls on one level, each hosting a window and an opening, and check that only the target wall's inserts come back. It should also check that a host-less family instance is skipped without error.